The admin page builds wrong links when the admin or user server URL is set as a root-relative path (starting with "/"). Instead of the application's scheme and host, the result holds the scheme followed by something like "http:", so the link points nowhere. The expected result is scheme plus host plus the configured path. Separately, a "NoPassedReason" value containing quotes, backslashes or line breaks breaks the page's script where the reason is shown. Any reason text should display as entered, with no script errors.

In the branches for adminServerUrl and userServerUrl that start with '/', the code calls applicationUrl.Substring(applicationUrl.IndexOf("://") + 3) and throws the result away. It then takes applicationUrl.Substring(0, applicationUrl.IndexOf('/')). The first '/' in applicationUrl sits inside "://", so that piece is just the scheme and a colon, like "http:". The joined URL ends up as scheme, "://", "http:", then the path. The host is never taken. The intent is clear: keep the part after "://" and cut it at its first '/'. I store that remainder in a local hostPart and take hostPart.Substring(0, hostPart.IndexOf('/')). Both branches have the same fault, so both get the same fix. One edge still needs a look: if applicationUrl has no '/' after the host, IndexOf returns -1 and Substring throws. The code probably always gets an application URL with a trailing path, but I should check how applicationUrl is built.

The two NoPassedReason getters only HTML-encode the value. The reason is probably placed inside a JavaScript string literal within an HTML attribute or script, so HTML encoding alone leaves backslashes and line breaks that end or break the literal. I apply JavaScriptStringEncode first and then HtmlEncode. In an attribute the browser HTML-decodes before the script runs, so the script sees the JS-escaped text. Reversing the order would let the JS escaper mangle entity text. I should confirm the markup that uses these values is in fact a script context, because in plain HTML text the JS escapes would show up.

Tests should check that applicationUrl "http://host/app/" with a server path "/admin/" gives "http://host/admin/", for both admin and user URLs. They should also check that a reason holding an apostrophe, a double quote, a backslash and a newline renders without script errors and displays unchanged.